The pop-up scaling component is hard to read because its private timing fields have misleading names. One field called a "place" actually holds the time at which the peak is reached. Another, named after an "inverted percentage", actually holds the length of the phase after the peak, and the fade-out reuses it too. The lerp factors also carry a pointless multiply by one, and there is a stray semicolon after the switch. Please make the timing logic read for what it does, with no change to how the pop-up grows, settles, fades out or pauses.

Right now the component works out three values when it starts. `_peakMul` is the reciprocal of popTime times maxPeakPercentage. `_maxPeakPlace` is that same product, which is the moment the scale reaches maxScale. `_invertMaxPeakPercentage` is popTime minus that moment, which is how long the after-peak phase lasts. The comment above it already says so, giving popTime 1 and 0.8 as 0.2 seconds, and notes that the fadeout reuses the value. The names do not describe any of this. "Place" suggests a position, and "invert percentage" suggests a ratio such as one minus maxPeakPercentage, when the value is really a duration in seconds. Anyone reading the FadeInAfterPeak or FadeOut branch has to go back to the setup code to work out what is being compared.

I will rename the two fields to `_peakTime` and `_afterPeakTime` and leave `_peakMul` as it is. I considered precomputing a reciprocal for the after-peak phase to match `_peakMul`. That would add a third cached value for no real benefit. So I will drop the `* (1.0f)` and divide `_currentTime` by `_afterPeakTime` directly. Multiplying by exactly one does nothing, so the lerp factor stays the same. The `;` after the switch's closing brace is an empty statement, and removing it changes nothing. The conditions keep their strict less-than comparisons. The state moves forward by `_currentState + 1` exactly as before, and the paused state and the step past FadeOut are left alone.

There is one edge case I want to keep intact. When maxPeakPercentage is 1, `_afterPeakTime` is zero. The `_currentTime < _afterPeakTime` guard then fails before any division happens, both now and after the rename. I am not changing how `_currentTime` relates to each phase. Whatever the hidden branch bodies do with it at transitions stays the same.

Both fields are private, so nothing outside the class can refer to them. Still, I will search the project for the old names in case something uses reflection or a serialized reference. Prefab and scene data should not be affected, because the public fields keep their names. A test should run the component with fixed popTime and maxPeakPercentage values. It should check localScale at a set of timestamps through every phase, including the pause at normalScale and the final zero scale. Those checks pin down that the renamed version matches the current curve.